Two hero tests prove less than they look like they do. The soul stone test walks through steps that finish several guides, among them the training school's opening. A fault thrown while one of those guides closes never shows up in the test, because the test only checks counts and gold. The hero upgrade test only asks that the next-step HP label exists. It would pass if the popup showed the wrong grades, the same grade twice, or stats that do not rise. I want both tests to fail when these screens misbehave.

Right now `SoulStoneEquipReinforceUnequipAndSell` checks the have-count text after selling and that gold went up. Nothing looks at what the client logged along the way. Those same steps end guides such as the training school's opening, and an exception thrown there probably gets logged instead of reaching the test. So I'll take the length of `w.LogPath` before the first step. At the end I'll seek to that offset and assert that the rest contains no "Exception". I'll open the file with `FileShare.ReadWrite` because the game still has it open for writing. Reading from the saved offset keeps faults from earlier tests in the same collection from failing this one. A plain substring match on "Exception" is blunt. It could catch a harmless log line, so a message that mentions the word in passing would need a look if it ever trips the check.

For the upgrade test, `Assert.NotNull` on `mt_HpValue` only proves the label exists. I'll compare the grade labels against the game's own naming. The last space-separated word of `m_BeforeInfo/mt_HeroGrade` should equal `getGradeText(upgrade)`, and the same word of `m_NextInfo/mt_HeroGrade` should equal `getGradeText(upgrade + 1)`. Taking only the last word leaves room for a prefix on the label. I'll also assert that the two labels differ, because two adjacent grades might share a name. Finally, the next HP must be strictly greater than the before HP, read through the existing `Number` helper. That pins down the user-visible promise: each step names itself and gives more.

Both checks stay inside the existing tests rather than becoming new ones. The log check depends on the exact steps the soul stone test already drives, and the popup checks depend on the upgrade that test already performs. Nothing else in the file needs to change.